Seagulls in the host-built scene can't be driven or checked by name from the input commands, because their names and their waypoints' names contain spaces. Inspecting a seagull's waypoints also doesn't reliably give names that can be looked up again. The flight paths cut diagonally across rather than going round in order. I want seagulls that can be addressed by name and that fly their paths round in order.

Today the scene setup names things like "Seagull 0", "Seagull 0 body" and "Seagull waypoint 0.1". Host commands such as put take an object name as a space-separated token, so those names can't be used from a command line. I'll rename them without spaces, to Seagull0, Seagull0Body and SeagullPath0Waypoint0. The waypoint placement is also odd. With the sign of x flipping on even and odd w, and z flipping at w<2, the four points come out in the order (60,60), (-60,60), (60,-60), (-60,-60). Visiting them in index order makes a bowtie, not a loop. I'll place them on the four sides instead: +x, +z, -x, -z, each 60 out from a centre offset 200 in x per path, all at height 30. Index order then goes round.

In the value formatter, a waypoint is a Transform, so it's a Component. Its name probably isn't reliably set apart from its game object. I'll check for Component before the general Object case and print gameObject.name, so a printed waypoint list gives names that Host.Named can resolve. A test should read Seagull0.waypoints, put the gull near each waypoint in turn and step once. It should then check that currentWaypoint advances and wraps back to 0 after the fourth, and that the gull closes on the next point. After ApplyDamage it should check that BirdOnScene drops and the gull falls under gravity, then is gone a little later.